When ground pieces collapse or come back, the log line gives only the piece's name. With several collapsing segments it is hard to tell which lane a message refers to. Each message should also state the piece's lane (its z position), so the events can be told apart at a glance.

Right now, for every GroundCollapse under the level, the code calls Note with the piece and whether its rigidBody is no longer kinematic. The message is just g.name followed by " is back" or " falls". Pieces probably share similar names across lanes, so the log cannot show which lane changed state. The racer message on the line above already includes the position formatted with :0. I'll write the ground message the same way, as an interpolated string that adds the piece's transform.position.z. Because this call is the `if` condition rather than part of its body, it builds the message every time the loop reaches that piece. I'm leaving the check and the falling physics in the body alone. Only the text changes.

I take z from the current transform. A falling piece moves along its rigidBody.velocity, which only gains a downward part here, so z should not drift while it falls. The :0 format rounds to a whole number, which matches the racer line and keeps lanes readable. A test should check that both the fall message and the return message carry the lane value and the same "falls"/"is back" wording.